The scripting host can only click Buttons, and only the first one with a given name. Toggles can't be flipped, a specific duplicate can't be chosen, and there is no way to press a mouse button over an object. So tests fall back to calling menu methods or setting fields directly. Those same `set` and call commands can also write any game field, including expansion ownership, and can apply expansion content. The host should drive the game only as a player could through its controls, and no command should open content the profile doesn't own.

Right now `Click` looks up a live `Button` by name, picks the first active one, and invokes `onClick`. Toggles aren't handled at all. When several controls share a name, for example repeated rows, only the first active one can be reached. There is also no command for a raw mouse press, which some scripts probably read through the engine rather than through a `Button`. That gap is why tests call things like `MainMenuScript.OpenNewGameMenu` directly. The menu scene now wires each button to its real listener, so the tests can use `click NewGameButton` instead.

I'll extend `Click` to accept both `Button` and `Toggle` under one name, with an optional `#n` suffix that picks the nth match, counting from 1. Without the suffix it keeps the first-active rule. With the suffix, an inactive nth control is reported as not active rather than silently skipped, and an index outside the matches gives null and the same message. The interactable and enabled check stays the same for both kinds. A toggle is clicked by flipping `isOn`, which raises `onValueChanged` the way a real click would, rather than calling a handler by name. I'll add a `mouse <button> [target]` command that sets `Engine.MouseOver` to the target's GameObject, or to null when no target is given, and then calls `Engine.PressMouse`.

The `set` command currently writes any field or property on any target through reflection. I'll restrict it to types from the engine's own assembly, the one that holds `GameObject`. That keeps things a player can type into, like `InputField.text`, but refuses game-script state such as `ProfileManager.DLC`. A per-field deny list would be the other option, but it would miss the next flag that gets added. For calls I can't block whole game types the same way, because scripted actions still rely on game methods. So I'll refuse the expansion adjustment method, `DataTables.ExtraDLCAdjustments`, by name, whichever target it is called on.

Tests should check that `set ProfileManager.DLC true` and calling `ExtraDLCAdjustments` both print their refusal. They should also check that after reaching town, `ProfileManager.instance.DLC` is still false and no DLC races appear in `ListOfRaces`. The main-menu tests switch to `click` names. The hall-of-fame start test drops its half about unlocking the continue button.